The diagnostics controller still refers to permission codes that the shared permission catalogue is dropping. Its "secured internally" markers use PermissionCode.Unknown, and the HTTP request queue actions are gated by AppsPage_DiagRequestsQueueList_O. The permission names are being reorganised across all console controllers into descriptive "AccessTo…" names, with a single "no attribute-level permission" value. This controller has to follow suit so the console builds, and so permissions read the same in every controller, while the diagnostics pages keep the same access behaviour.

Right now the controller marks Index and GetRuleActionsQueue, which check access themselves through User.HasAnyDiagnosticsPermission, with MarkedAsSecured and PermissionCode.Unknown. HttpRequests and GetHttpRequestActionQueue are gated by AuthorizePolice on AppsPage_DiagRequestsQueueList_O, which the file pulls in through a static using of PermissionCode. GetHttpRequestActionQueue also carries a MarkedAsSecured marker and its own internal check. The permission enum is being renamed throughout the console. In the other controllers, Unknown and VerificationNotRequired become None, and feature permissions become AccessTo… names such as AccessToPreviewContactList. Once the old members are gone this file stops compiling.

The fix is a rename only. The marker goes from Unknown to None, which keeps the meaning that the action secures itself. The queue permission becomes AccessToListHttpRequests, still reached through the existing static using. I am keeping the internal HasAnyDiagnosticsPermission checks and the attribute stacking on GetHttpRequestActionQueue as they are. Folding the internal checks into policy attributes is tempting, but it would change who can reach these actions, and this work is meant to preserve access. I am also removing the Models.UI.Kendo using, which this file no longer needs, as the other controllers do with their stale imports.

Further checks:
- Whatever maps permission codes to roles or seed data probably has to recognise AccessToListHttpRequests as the successor of the old code. Otherwise users who could open the HTTP request queue lose access. I still need to confirm that.
- A test should assert that both HTTP-request actions require AccessToListHttpRequests.
- A test should assert that the internally secured actions carry the None marker.
- Any test that reflects over MarkedAsSecured values should accept None in place of Unknown.